Every test class in the registration system's test suite builds its own SQL Server connection from the shared connection string. Some classes have a private one-line helper that is copied from class to class, and others inline `new SqlConnection(Campus.Connection)` at each call site. Because of this, test files need a direct `System.Data.SqlClient` import, and any change to how test connections are made would have to be repeated everywhere. I want one shared way, owned by the `Campus` fixture, for tests to get a fresh connection. Test classes should stop repeating this plumbing.

Right now `Campus` exposes a static `Connection` string. Consumers turn it into a `SqlConnection` in several ways. `TeachingTests` and `StaffTests` each declare a private static `Connection()` helper that returns `new SqlConnection(Campus.Connection)`. The account and login tests write that expression inline. Inside `Campus` itself, the constructor, `Login`, `Claim` and `AddLecture` repeat the same construction. So the same thing is written many times, and two test files import `System.Data.SqlClient` only to spell out the constructor.

The need is housekeeping, and there is no behaviour to fix. Each call site wants a new, unopened connection object pointed at the test database. The domain classes such as `Person`, `Subject`, `Location`, `Group`, `Table` and the static lookups like `Doctor.Doctors` or `Student.Students` take a `SqlConnection`, so the type can't vanish from the tests. What can vanish is the knowledge of how to build one.

I'll add a public static `NewConnection()` on `Campus` that returns `new SqlConnection(Connection)`, and route every site through it, including the fixture's own internals. One option is to keep the per-class `Connection()` helpers and have them delegate. That keeps the duplication, just one hop removed. Another option is to hand out a single cached connection from the fixture. That would change semantics, because today every call gets its own object and the library code probably opens and closes connections itself, so sharing one instance could cause trouble with state or disposal. A factory method that keeps the "fresh instance per call" behaviour changes nothing observable. I'm naming it `NewConnection` rather than reusing `Connection` because `Connection` is already the string field, and the name tells readers they get a new object each time.

There are edge cases around reuse. `AddLecture` currently creates one connection and passes it to both `new Subject(...)` and `new Location(...)`. I'll keep that as a single local obtained from `NewConnection()`, so the sharing stays the same. Elsewhere, places that call `Connection()` in back-to-back statements, such as constructing `second` and `first` subjects, will call `NewConnection()` in each and still get separate objects, as before. `Connection` the string stays public, because other code may still read it. Whether anything else uses it still needs a look before I'd consider hiding it.

After this, `TeachingTests` and the account tests can drop `using System.Data.SqlClient`, since nothing in them names the type anymore. `StaffTests` loses its helper as well. Its import block needs a look, because the file may still name the type elsewhere. `Campus` keeps the import since the factory returns `SqlConnection`. I'll also grep the other test files that aren't part of this pass for leftover `new SqlConnection(Campus.Connection)` or private helpers, so the pattern ends up uniform.

No new test is really warranted. This is a refactor of test infrastructure, and the existing suite is the check. Every assertion should pass unchanged: the seeded manager account is claimed once, login returns the right subclass per person type, subject, location and group data loads from the catalogue, and the schedule conflict checks behave as before. If something starts failing, it probably means some site relied on connection sharing that I changed by accident.